In the Vault metadata post-processing loop, the iteration variable over the export metadata rows is called `obj`. That generic name hides what each element is. The variable should have a name that says it is a metadata record, so the loop is easier to read. Behaviour must not change.

The loop walks `exportData` and builds one cache entry per row. The key is the wrapped `Rfc822MessageId` plus the post-process metadata suffix, and the value is the cleaned `Labels`. Entries are flushed in batches of 10000. Calling the element `obj` says nothing about what it holds, even though the whole method is about item metadata. Renaming it to `metaData` fits the surrounding naming, such as HasItemMetaData and PostProcessMetaData. Related code in this area is getting the same treatment, where generic names like `obj`, `val`, `list` and `dictionary` are replaced by names that describe the contents.

This is a pure rename of a local variable in a single loop, so nothing outside the loop body refers to it. Both uses, the message id and the labels, have to change together. Some edge cases keep their current behaviour: empty input still leaves `postProcessingNeeded` false, and duplicate message ids still produce duplicate keys. No new test is needed. Existing tests that check the cache keys and label values built from export metadata should pass unchanged.